When one URL in the list fails to fetch, header collection stops and every URL after it is silently skipped. A single bad address should be logged and left out, while all the other URLs are still read and returned.

Right now one try block wraps the whole foreach over urls. The first exception from the WebClient, or from files.Add, jumps straight to the catch, logs it, and returns whatever was gathered so far, so every later URL is lost. The fix is to move the try/catch inside the loop so each URL succeeds or fails on its own, with Logger.Log still recording the failure. I'm not adding retries or rethrowing, because callers probably expect a partial result rather than an exception.

I'm also switching files.Add to an indexer assignment. If Files behaves like a dictionary, a repeated URL makes Add throw, which would now be logged as a fetch failure. Overwriting keeps the latest headers instead. I still need to check that Files exposes a settable indexer. A test should give a failing URL between two good ones and expect both good ones in the result, plus one with a duplicate URL.